Opening an EDID in the designer and saving it without changes should give back the same bytes, but today several descriptor blocks come back altered. A manufacturer descriptor with a tag other than 0x00, or with data after its text, loses its bytes. Colour point coordinates and gamma values can drop by one step. Choosing secondary GTF in range limits leaves the wrong byte untouched. A bad vertical image size entry corrupts the horizontal size bits. Blocks the user only views should save exactly as read. Blocks the user edits should store the intended values.

Right now SetDisplay zeroes bytes 0 through 4, including the tag in byte 3, before the caller picks a tag. That means SetTagNumber has no record of what the block was, so every save has to treat the block as new. The form shows every tag from 0x00 to 0x0F as "manufacturer defined" and every tag from 0x10 to 0xF6 as "unused", but on save it writes back 0x00 or 0x10. A tag such as 0x05 is replaced by 0x00. I will make SetDisplay skip byte 3. SetTagNumber will then leave the tag alone when the requested tag is 0x00 and the current tag is at most 0x0F, or when the requested tag is 0x10 and the current tag falls between 0x10 and 0xF6. When the kind really does change, it clears bytes 5 to 17, so a block converted from CVT codes to unused does not carry old payload. I could instead add a separate "preserve" path in the form, but putting the check in the setter covers every caller. The form still needs one change for the manufacturer string: it should only rewrite the text when the text box differs from what the block decodes to.

The range-limits flag handling sets byte 11 to zero for flag 0x03. Secondary GTF is flag 0x02, so I will change that branch and its comment.

Some values lose precision. The fractional conversion builds bits from 2^-1 down to 2^-10 and truncates, so a colour coordinate read and written back can fall one step short. Adding half of the lowest bit, 1/2048, before the loop makes it round to the nearest 1/1024. Gamma has the same problem: (trange * 100) - 100 is computed in float, so a value like 2.2 can come out just under the whole number and truncate down. I will wrap both gamma points in Math.Round. The vertical size setter ORs the whole high byte into byte 14. A value that does not fit, such as -1 parsed and cast to 0xFFFF, then spills into the upper nibble, which holds the horizontal bits. Masking the high byte with 0x0F fixes that.

The tests should load a table containing a tag-0x05 manufacturer block, range limits, and colour points. They should view each block, save, and check that the bytes match. They should also check that converting CVT codes to unused leaves bytes 5 to 17 as zero, that choosing secondary GTF zeroes byte 11, and that a V image size of -1 leaves byte 14 as 0x0F.